Two test classes each build their own "company member" fixture, and the copies have drifted apart. The posting tests fill in the company name and link man. The shop tests fill in the company name and synopsis through the business layer. Anyone writing a new test has to pick one or write a third. I want a single shared way to get a freshly signed-in company member whose profile is filled in completely (name, link man and synopsis), used by both classes. That way the fixtures stay in step and later tests start from the same member data.

Right now MemberPosting has a private static Member(out long uid). It calls Browser.Member with the prefix "mp", then runs a raw SQL update on u_UserInfo. That update sets UI_Name to the generated name plus "公司" and UI_LinkMan to 张三, and the helper returns the signed-in browser. MemberShops has its own private Member(out long uid). It calls Browser.Member with "ms" but throws the browser away. It then loads the row through UserInfo.GetEUserInfo, sets UI_Name and UI_Synopsis, saves it with ui.Update, and returns the name. The two helpers share a name, have different shapes, and each fills in a different subset of the profile. Neither gives a member that satisfies both classes.

The root issue is that "a company member with a filled-in profile" is a general fixture that ended up defined locally, twice. I plan to move it into the shared test helpers, next to Audit and Offer, as Company(prefix, out uid, out name). It returns the browser and exposes both the uid and the generated name. Keeping the prefix as a parameter lets each class keep its own "mp" or "ms" tag on the members it creates. The helper does a single SQL update that sets UI_Name, UI_LinkMan and UI_Synopsis together, to name + "公司", 张三 and "专业生产" + name.

I am choosing the direct SQL update over the GetEUserInfo/Update round trip that MemberShops uses. It touches only those three columns and does not depend on how the entity update treats the rest of the row. It is also what MemberPosting already does, so it only needs the synopsis added. I could have put the profile filling into Browser.Member itself. But that helper is about signing in, and other callers probably want a bare member. A separate helper that wraps it keeps that choice explicit.

In MemberPosting, every Member(out long uid) becomes Company("mp", out long uid, out _). In AnotherMembersShowIsNotDeleted, the second member becomes Company("mp", out _, out _), because only its browser matters. In MemberShops, string name = Member(out long uid) becomes Company("ms", out long uid, out string name), discarding the returned browser as before. Both private helpers go away. MemberPosting probably reaches Company the same way it already reaches Audit, Text and Form, but the using directives of both files still need a look. MemberShops may also end up with an unused UserInfo import that I can drop.

There are two edge cases to keep in mind. Posting members now also get a synopsis, and shop members now also get the link man 张三. Each is an extra column, not a changed one, so tests that assert on name or synopsis should see the same text. I still need to look at whether any shop page's output around the link man is asserted. The "mp" and "ms" prefixes are unchanged, so whatever relies on them, such as cleanup or uniqueness, behaves as before.

No new test is needed. The existing ones pin the behaviour. IntroductionShowsTheCompanySynopsis asserts name + "公司" and the exact "<div>专业生产" + name + "</div>", which checks that the synopsis is written with the same text as before. The posting tests check that the signed-in browser still works and that uid matches the rows created. Both classes should pass unchanged apart from the switch to the shared helper.